When a dfs0 series is turned into daily values, the new daily file gets the time step of the source series, not one day. A 12-hourly input gives a "daily" file whose time axis still steps every 12 hours. The daily file's time step should be one day, whatever time unit the source uses.

The daily output DFSda copies almost all of its header from the source DFS0: T0, T, TType, TUnit, the no-data value and the item lists. It also copies dT. That is correct for a plain copy but wrong here, because the values written are per day. As a result the header claims the source step, such as 43200 s for a 12-hourly series, while the data is daily. Any reader that rebuilds times from T0 and dT then puts the values at the wrong dates.

The step has to be one day expressed in the file's own TUnit. TUnit is still copied from the source, so hard-coding 86400 would only be right for seconds. I will divide 86400 by eumUtil.ConvertToBase(DFS0.TUnit, 1), which gives 86400 for seconds and 24 for hours. I still need to check that DFSda.T really holds one entry per day. A test should build the 12-hourly, two-day series and assert that the daily file reads back with a one-day dT in seconds.